The error-cloud reporting step cannot run without WPF loading. When the test host (Mono) prepares CreateError, it refuses the whole method because the method builds the WPF list window directly. As a result, the cloud creation and the closing summary dialog cannot be exercised under test, even on runs that find no problems and never open the list. The clouds and the summary should work without WPF. Inside Revit, the modeless "调整布筋" problem list must still behave exactly as it does today.

Today CreateError builds a PubCheck001001_Wpf window inline when _list.Count > 0. It sizes that window to the Revit window rectangle from GetWindowRectangle when one is available, setting Left, Top, Height, MinHeight and MaxHeight. It makes the Revit main window handle the owner through WindowInteropHelper, then shows the window modelessly. After that it shows the TaskDialog summary with its "继续使用" command link, and it does so whether or not anything was found. Because the WPF window type and WindowInteropHelper appear in CreateError's body, a runtime that cannot resolve WPF rejects CreateError as a whole. That also takes down the cloud and summary logic, which has nothing to do with WPF.

The smallest fix is to move the WPF block unchanged into its own private method, ShowCheckList, and call it from the same spot. Then only that method refers to WPF types, and it is only compiled when it is actually called. I prefer this to hiding the window behind an interface or a flag. The other WPF-bound commands in this project are tested by replaying their steps outside the refused method, so splitting at the WPF boundary fits that approach and leaves the Revit path the same. The positioning, the height limits, the owner handle and Show() move over untouched, so nothing changes in Revit.

One edge case remains. When _list is non-empty, calling ShowCheckList still needs WPF, so under the test host that path probably still fails, and the summary after it would not be reached there. The clean case is a run with an empty list. The test should run CreateError on a model that produces no problems and check that the summary still appears. Any test that produces problems needs to expect the list call, or avoid reaching it. I should also check whether other methods in this class reference WPF types directly.